The beacon list handling has off-by-one bounds. Packing the data writes one more id/RSSI pair than the list holds. The list only accepts MaxLength − 1 beacons, so one slot is always wasted. Clearing the list touches one slot past its end. The minimum-RSSI search also goes one past the last entry, and it does not read the RSSI at the current index.

All of these loops should cover exactly the valid entries. The list should hold up to MaxLength beacons. The weakest beacon should be found correctly, because the packed output and any eviction decisions depend on it.

The beacon list stores Ids and Rssis arrays and a Count. Several handlers loop over these arrays with an index register.

`pack_data` runs while counter is at most `beacons.Count`. For a list of N entries it makes N+1 passes, and the last pass writes whatever sits at index N. The `Clear` loop runs while `UserVariable1` is at most `MaxLength`, so it zeroes one slot beyond the array. `IndexOfMinRssi` has the same at-most test against Count. On top of that it calls `Rssis.ElFunGet(crntRssi)` with no index. That probably reads the same fixed position on every pass, so the comparison never actually walks the list.

The append handler has the opposite problem. It writes at index Count, stores Count+1, and is guarded by Count being below `MaxLength - 1u`. The largest index it ever writes is therefore MaxLength − 2, and the list tops out at MaxLength − 1 entries.

The consistent fix is to treat every array loop as half-open: the index runs from zero while it is strictly below the bound. That means Count for the data loops and MaxLength for the clear loop. The append guard becomes Count below MaxLength. The last write then lands at MaxLength − 1, and Count ends at most at MaxLength. In the min search I pass index to the RSSI read so each pass looks at its own entry.

I also considered keeping the at-most tests and subtracting one from the bounds instead. For an empty list, Count − 1 would underflow an unsigned value, so strict-less comparisons are the safer form. The doc comments need to change with the code so they describe "below Count" and "at most MaxLength".

With strict-less tests, an empty list now makes zero passes where it used to make one. Callers of `IndexOfMinRssi` then keep their preset result index. I should check that those callers handle that case. Any code that compares Count against MaxLength − 1 to decide the list is full, or that evicts the weakest beacon, probably needs a look too.

Tests should pin down the following:
- Packing N beacons emits exactly N pairs.
- Appending succeeds up to MaxLength entries and is refused after that.
- Clearing zeroes indexes 0 through MaxLength − 1 and nothing beyond.
- The minimum search returns the correct index when the weakest RSSI is first, last, or somewhere in the middle.